When an exception is raised during an Iterate call in the parser's node classes, the catch block builds a new exception naming the class and "Iterate", then silently drops it. Failures during iteration should propagate to the caller instead of being swallowed.

In four catch blocks the code assigns the caught exception e to a local ex, then overwrites ex with a new Exception whose message is TLzComponent.ClassName(this) plus " Iterate". Nothing is done with it afterwards, so execution just continues past the loop as if nothing failed. The intent was clearly to rethrow a wrapped error, and that final step is missing. The fix is to throw ex at the end of each of these blocks. I could throw e itself or pass e as the inner exception to preserve the original stack and message. But the existing lines already build the "ClassName Iterate" message, so throwing that keeps the change minimal. It does lose the original cause, which I may revisit separately.

The other changed files probably contain the same pattern and need the same fix. A test should have a visitor throw during Iterate and assert that the caller sees an exception whose message ends with " Iterate", rather than a normal return.